The type that holds a single cell entry in the sheet's cell storage is named FooConnection. That name says nothing about what the type is: a column position, an XF format index, and a value or formula for one cell. It reads like networking code, and that confuses anyone following the cell-loading, merge and comment paths. Please rename the type throughout the XlsAdapter code so its name says it is a cell entry. Every declaration, construction, static import and method signature that uses it should follow. Behaviour must not change.

In this file the cell reader, RecordedLog, returns a FooConnection for each "c" element it parses. It returns one in three places. For an empty element it uses the static factory GetRouteData(curCol, xf_index). For a formula cell it builds one with the LayerActions result. For other values it builds one with the plain value. The caller passes that object to dataColumns.FindContact.EmitLong. CreateTestData also builds new FooConnection instances, each holding the column j, the anchor's format index and a CheckedExpr, and sends them through parser.FindContact.GetBit. In both places the object is clearly a per-cell record, and FooConnection hides that.

The fix is a pure rename to TCellEntry. It fits the other types the code already uses, such as TSheet, TXlsCellRange, TCellType and TRichString, so a reader can see at once that it is a cell record. I am not adding an alias or a wrapper type. Keeping both names would leave the confusing one in use, and a wrapper would add a copy on every cell read for no gain.

Nothing about behaviour moves. The constructor arguments stay the same: column, format index, value. GetRouteData is still reached as a static member of the renamed type. The field accessors that CreateTestData reads off cellItem stay as they are. The early-return check on activeSheetClient, the flag in CreateTestData that is only ever raised, and the malformed-file path are all untouched.

The rename has to reach every file that names the type, or the build breaks. The cell-storage class needs its GetBit, EmitLong, OpenWriteAsync and PrepareCommand signatures updated. Its value-setting path that indexes this[row][idx] and calls CredEnumerate needs it too, as does the evaluation code that reads entries into locals. The class with the pending-cell field NumLdloca uses the type in AllocConsole. It also has a using static directive, which must point at FlexCel.XlsAdapter.TCellEntry. The comment-handling code iterates rowComments, and its helpers take the type as a parameter. The record-loading code calls Facility.GetBit and JValueToString with freshly built entries. Other places probably mention the type as well, including the type's own declaration and file. A full-solution search for FooConnection should come back empty before I am done, and the search should cover string uses such as reflection or nameof, though I expect none.

One edge case is the static import. If another type in scope already has members named like those of TCellEntry, the using static could become ambiguous. That only shows up at compile time, so a clean build of the whole solution is the real check. Serialization does not depend on the CLR type name here, since cells are written as Excel records, so saved files should not change. That is worth confirming with a round-trip.

For tests, no new behaviour needs pinning down, but the existing suite should pass unchanged. Useful coverage would be: loading a sheet with empty cells, constant values, formulas and shared formulas; loading array-formula ranges larger than 1x1 so CreateTestData fills the covered cells; reading comments; and an early-ending read driven by the client flag. Comparing cell values and formats before and after the rename on a reference workbook is a cheap guard against a missed spot.